The Adjust Quantity window's class is declared in several partial pieces that disagree. One piece sits in a namespace and marks the group as a Window, while another marks it as an Application. Once the pieces become one class, the window properties would be declared twice. The window should build as a single class and open with its intended size, title, icon and centring.

Right now this partial of c__w_adjust_quantity carries a PBGroupAttribute with PBGroupType.Application plus a PBFieldInfoCollectionAttribute listing Width 2190, Height 1728, Title "Adjust Quantity" and so on. The other partial declares the same pair with PBGroupType.Window, but it sits inside the GALBEVEX.Inventory namespace. The two pieces are probably two different classes today. Moving everything into the global namespace makes them one class. That means the duplicated attributes would collide, and the two group types contradict each other anyway.

I'd rather not keep one attribute set and pick a winner. I'm dropping the attributes from both pieces and setting the same values explicitly in an initialisation method on the class, which then calls OnInitialUpdate. The nested progress control gets the same treatment. The w_counting_application_preview partials need the same cleanup. A test should check that the project builds and that the window opens at 2190 by 1728, titled "Adjust Quantity", centred, with BackColor 67108864 and the AppIcon! icon. It also needs a look at whether anything still reads these properties back through the attributes.